When a user picks a saved query layout on a grid page, the grid's column order, sums and alignment ignore it unless calling code sets UdfQueryGuid by hand. The layout the page sends with the request (query string or form) should be picked up automatically, so the chosen layout actually applies.

The constructor for the grid params sets UdfButton to CustomButton.None and IsUdfDisplayForquery to true. It leaves UdfQueryGuid unset, so GetSumModel, GetColNameList, GetColModel and GetColModelByUdf never know which saved layout the user chose unless a caller assigns it. The page already posts the chosen GUID under QtUdfDisplayForqueryStandard.udfDisplayForqueryGuidParam. I'll read that value in the constructor through AllevikHttpContextFactory.Context, trying the query string first and then the form. This is easier than making every caller thread the value through.

There are edge cases. With no HTTP context, such as background jobs or tests, the code must not touch the request. I guard with HasHttpContext() and fall back to an empty string, so UdfQueryGuid is never null. An object initializer that sets UdfQueryGuid still overrides the request value. The existing grid test should set the parameter in the query string on a DefaultHttpContext through IHttpContextAccessor, build the params without UdfQueryGuid, and check that sums, column order and alignment follow the chosen layout. It should then clear the context in a finally block.